The Player class has some odd literals that make it harder to read. Two delays are written as divisions (1f / 2f and 3f / 2f), and the death region label has typographic quotation marks around "death". Make these read plainly without changing any timing behaviour.

In resetAttackState the coroutine waits for 1f / 2f seconds before clearing isAttacking. The death coroutine waits 3f / 2f seconds after triggering the "death" animation and before raising onPlayerDestroy, spawning playerFracturedPrefab and destroying the object. Those expressions evaluate to 0.5 and 1.5. Writing them as fractions makes a reader stop and work them out, and nothing about them suggests a ratio to another value. The nearby comment already says "1.5 seconds", so writing the literal 1.5f makes the code match its comment. The #region “death” process label uses curly quotes, which are odd in source and may cause encoding trouble in some editors.

I'll replace the fractions with 0.5f and 1.5f and drop the quotes from the region name. I considered pulling these delays into named serialized fields. That would widen the change and touch inspector data, so I'm not doing it here. Both values come out the same, so attack cooldown and death timing stay as they are. The region label is only a marker for the editor, and nothing depends on it.